When the COVID-19 interest suspension is on and the payment due date, after any weekend shift, falls after the end of the suspension window, the interest comes out as zero. It should be charged from the due date up to the payment date. Interest in the COVID-aware paths should also use the configured calculation algorithm rather than always the fixed "N" mode.

Inside the COVID branch, the calculation only runs when danaDataP <= kon and dataPlatnosci > pocz. It then adds the part before the window and the part after it. If the effective due date is already past kon, no branch matches and ret stays at its starting value, so no interest is charged. That fits the Saturday case: a due date on 23.05.2020, the last day of the window, moves to Monday 25.05 when 150OdsSobota is on. It then lies beyond kon, and that should be the ordinary case. I am adding an else-if for danaDataP > kon that computes interest over the whole span from danaDataP to dataPlatnosci. I am not forcing this date into the split logic, because the window does not overlap the period at all. Every DajOdsetki call here passes a literal "N". I am switching them to algorytm, which the method probably already resolves, so the COVID path uses the same mode as the rest.

The sibling calculators in the OdsetkiW and OdsetkiWITD namespaces hard-code "N" the same way and need the same switch. A test should fix the Saturday case: 10% rate, 1000 zł, due 23.05.2020 with COVID and the Saturday shift on, paid 24.07.2020. That is 60 days from 26.05, so the result should be 16.44.